A post page fails when the post body is just over 150 characters only because of its line breaks: building the search-engine description then errors out instead of rendering. The page should render with the body text as its description. A missing post id should also release its database resources before redirecting.

The description code strips tags from the decoded `_bloginfo` and checks whether the result is longer than 150 characters. The length check runs on text that still has its "\r\n" pairs. The truncation then removes those pairs and takes `Substring(0, 150)`. A body of 140 visible characters plus ten line breaks passes the check, but after stripping it is shorter than 150, so `Substring` throws. The simplest fix is to measure the same string that gets truncated, by adding the "\r\n" removal to the condition. Computing the cleaned text once into a local would be tidier, but matching the condition is the smallest change. The short branch probably already uses the cleaned text as the description. That is worth a look.

Separately, in the branch where no row is found, `conn1.dr` and `conn1.conn` stay open before `Jscript.Url` redirects to the noid message. I close them there the same way the found branch does. A test should set a body of 140 characters plus line breaks and expect a description of exactly those 140 characters. It should also confirm that a missing id still redirects to message.aspx?mess=noid.